Some names in the tutorial loader and in nearby scripts no longer fit a naming pass across the project. This includes the local flag in `cargar_tuto` and a few method parameters. I want them renamed so the code reads consistently, with the tutorial overlay behaving exactly as it does today.

`cargar_tuto` starts with a boolean set to true. In the paid edition, ids 4 and 5 call `ocultar_tuto` and clear the flag. Every other path sets it to true again. Only when the flag is true does it activate `GO_MARCAS[id]` and go on to check `next[id]`. The flag is purely local: its declaration, three assignments and one test. So renaming it means touching all five uses together and nothing beyond the method. The branches are redundant, since the else arms reassign a value that is already true, and I could collapse them. I'm keeping this to a rename so behaviour cannot drift.

The same pass renames `iniboo` to `modo` in `crearcurva`, which fits its doc comment about modes. It also renames `size` to `tipo` in `FONT_JS.comprar`, where it is forwarded to `PART_JS.animar`. Callers pass these positionally, probably, so they shouldn't need changes, but any named-argument calls still need a look. A test should pin down that in the paid edition ids 4 and 5 hide the overlay without activating a mark, while other ids activate their mark.